Parallax map layers, meaning any layer whose scroll speed is not the default 65536, never appear on screen today, and the horizontal scroll of such layers is computed from the wrong speed. Backgrounds should draw and scroll correctly on both axes, and a test should confirm they are visible.

In the level render loop, only layers with speedX and speedY both equal to 65536 get drawn, through renderOptimizedLayer and the vertex-buffer batches. Every other layer falls through the loop body and is skipped, so parallax backgrounds simply vanish. There is also a slip in renderLayer: the horizontal offset j is computed from cameraPos.X times layer.speedY rather than speedX. That only shows once parallax layers are actually drawn, and it matters whenever the two speeds differ. I keep the optimized path for normal layers and send parallax layers to the existing renderLayer, wrapped in GTools.beginGameSpriteBatch and gameSpriteBatch.End. renderLayer already ignores visible-range culling for parallax and draws every tile, so it fits this case. I also fix j to use speedX and update the loop comment.

For the test, in the level-loading test I set layer 0's speedX and speedY to 65535 so it counts as parallax. I run one frame, read the back buffer with GetBackBufferData, and assert that two pixels in column 480, at rows 300 and 480, differ. Before the fix that layer isn't drawn at all. A uniform screen would probably leave those two pixels equal, so the assertion catches the regression.